Opening a door relies on the world-object manager's implicit default when it triggers the door and its paired Principle-4 door, and it names the follow-up activation flag after the manager's old parameter name. Now that the manager expects an explicit on/off state, passed by name as `state`, doors should state outright that they switch off and that the follow-up object switches on, so behaviour stays predictable.

Today DoorInteraction, once CanInteractWithObject passes, calls TriggerObject(doorID) and, if PairedPrinciple4DoorKey returns a key, TriggerObject(pairedP4Key), both without a state. On a first opening it calls TriggerObject(onOpenActivateWorldObjectKey, enabled: true). The manager's trigger method now takes an explicit boolean named `state` instead of `enabled`, probably partly because `enabled` is easily confused with MonoBehaviour.enabled. The named argument no longer matches. I am not sure whether the manager still gives the boolean a default, so leaving the door calls without a state is not something I want to rely on either way.

I'll pass false for the door itself and for its paired P4 door, because opening means the door object goes away. I'll pass state: true for the follow-up object. The existing wasOpen guard still keeps a re-opening from activating an already active follow-up object. I still need to check every other caller of TriggerObject for the old parameter name or an implicit state. A test should confirm that opening deactivates both door keys and that the follow-up key is activated only on the first opening.